The driver-app device tests leave three behaviours unchecked. A pickup geofence entry for a stop (for example "L-100002|1") should bring the driver straight to that stop's arrival check-call page. Tapping login on the launching page should turn ghost mode off and location sharing on, so the GPS banner shows tracking rather than ghost mode. A location ping should reach the server carrying the device's own latitude, not only a trip event. Without tests, a regression in any of these would go unnoticed.

The existing location-ping test waits until the server's load record has a recentTripEvent and then looks for a GEOPING entry in the tracking history. It never checks that the coordinates on the record are the device's, so a ping stored with stale or default coordinates would still pass. I want to assert that pinged.Latitude equals the latitude the test places the device at. I'm probably reusing a Nashville latitude value for this and comparing it exactly, since the value comes straight through from the device.

For the geofence path, I launch MainActivity, wait for the LaunchingPage, and sign in as the driver. Then I reset GeofenceNavigation by stopping and restarting the listener with the signed-in service. This makes sure that listener state left by an earlier test can't swallow the event or bind it to a stale service. An EventFirer fires an entrance event for the stop identifier "L-100002|1", and the test waits until the top page is ArrivedAtOriginPage. Driving it through the real event path tests the wiring from geofence to navigation, which is where this breaks, rather than just navigating to the page directly.

For sign-in, I set IsGhostModeEnabled to true and IsLocationEnabled to false, which is the worst starting state. Then I execute LoginCommand on the LaunchingPageViewModel. Both flags should flip. I also build a LocationTrackingPageViewModel and check that CurrentGPSBannerStatus is not GhostMode, because the banner is what the driver actually sees. Whether the login command alone flips these flags in the app code still needs a look, and may need changes elsewhere. Both new tests run inside TestDevice.OnUiLoop, unlike the async break test after them.